The variant-handling model still logs with the old all-caps severity names on CoLogger.Severity (DEBUG, ERROR, WARNING). The logger's severities are being aligned across the add-in on Verbose, Error and Warning, so these calls need to follow or the file falls out of step with the rest of the code. The diagnostic chatter about context type, data provider lookup, document mode and catalog operations belongs at the verbose level, and the failure and warning messages should keep their current weight. While touching the file, drop the using directive that is no longer needed.

Right now this class writes every log line through CoLogger.Write with an explicit severity taken from CoLogger.Severity. The routine tracing uses DEBUG: the VariableProcessor setter reports a null assignment and whether the processor supports the current variant context type; Reset announces itself; SetupDataSourceMode and SetupDocumentMode report their failure reasons and final state; and the create, save, delete, apply and fetch operations each log the context name, type and master system alias. Real problems use ERROR, such as a null variant from the catalog, public variants being disabled, or a missing variant, description or technical name. The null-catalog case in GetUserVariants and GetPublicVariants uses WARNING.

The need comes from the severity naming. Other parts of the add-in that also call CoLogger.Write, such as the crosstab keydown handling, the connection manager and the PowerPoint item tracking, are moving from DEBUG to Verbose in the same sweep. That strongly suggests the project is settling on mixed-case names, with Verbose taking the place of DEBUG. Whether the enum itself is changed at the same time is something I still need to confirm in the logging code. This file therefore has to switch its call sites to the same names so it stays consistent with the rest and keeps building if the old names go away.

The mapping is one to one, and I want to keep it that way. DEBUG becomes Verbose, ERROR becomes Error, WARNING becomes Warning, and no message changes level. It would be tempting to raise some of the "failed" messages, for example the SetupDataSourceMode failure when there are no data providers or _dataProviderContext is empty, or the SetupDocumentMode failure when the document is not saved on the server. But those are expected states that end with a status message for the user, and they already sit at the debug level. Reclassifying them would be a behaviour change mixed into a rename. The same applies to "Public Variants are not supported", which stays an error in both CreatePublicVariant and GetPublicVariants. Message text, arguments and the null category argument stay exactly as they are. That includes the small inconsistency that GetUserVariants logs "_variantCatalog is null" without the "VARIANTS:" prefix while GetPublicVariants has it.

The file also imports dramevel.ip.bi.bics.datatypes, which nothing here appears to use any more, so I drop that directive. I need to check that no type in the class, such as something used by CreateVariantCatalog or the variant XML handling, resolves through that namespace before removing it, or the build will tell me. The other files in the sweep tidy their usings in the same way. None of the selector, variableprocessor or connectivity imports change.

Beyond this file, every remaining caller of the old names across the solution has to be moved to the new ones in the same change. If DEBUG and the others are actually removed from the enum, a single missed call site breaks the build. If they are kept as aliases, the code compiles but the naming stays inconsistent. A solution-wide search for Severity.DEBUG, Severity.ERROR and Severity.WARNING, plus any config that names log levels as strings, is the check. I should also see whether log filtering compares severities by value and whether Verbose sits where DEBUG did in that ordering. If it does not, verbose lines could start or stop appearing at a given log level.

There is little logic here to test. The useful check is that a variant operation, for example creating a user variant when the catalog returns null, still emits the error-level line, and that the routine "Creating user variant" line lands at the verbose level. That way filtering by level gives the same output as before. A build with the old names removed confirms nothing was missed.